Code elsewhere in the solution refers to sort-order values that the shared sort enum in Fenvalix.Common does not define, such as Alpha, AlphaNumeric, Lookup, None, NumericString, SubjectFolder, TextA, TextU and the SComp* orders. The build fails until those members exist. The enum should cover every sort order that callers use.

The sort enum ends at the file-system orders: FileSysItemType, FileSysFileType, FileSysDate and FileSysSize. Other code, probably list and grid setup and data-access mapping, names sort orders that have no member here, so those references do not compile. Several other enums in Fenvalix.Common have the same gap, including the control type, capitalization, date-name format and model kind enums. I am filling those in alongside this one, and some callers are switching to member names that already exist.

I am appending the new members after FileSysSize rather than inserting them, so existing ordinal values stay the same. That matters if the values are stored or cast from integers somewhere, and that still needs a look. Mixed casing such as NUMERICTEXT and STRING is kept, because callers probably match those names exactly. I cannot merge members whose names differ only by a trailing s, such as NumericString and NumericStrings, without checking every caller. The main test is a clean build. A test should also pin the ordinals of the existing members.